When an event description has a long run of text with no spaces, such as a URL, followed by a line break, the break can fall where the line gets folded. The invite then shows stray ">|<" fragments instead of a newline. The unfolded DESCRIPTION should always contain an escaped \n at every line break.

Today the escaping routine turns each newline, and each literal \n, into the three-character placeholder ">|<". It does this before doubling backslashes so the backslash of a literal \n is not doubled. It only turns the placeholder back into \n after folding, on the folded string. If a long unbroken run pushes the placeholder across a fold, the fold's line break and leading space sit inside it. The final Replace no longer matches, and the broken pieces of the placeholder stay in the output. Folding also measures the placeholder as three characters instead of two.

I could teach the folding loop to avoid splitting the placeholder. It is simpler to convert the placeholder to \n as the last step of the escape chain, still after backslash doubling, and return the folded text as is. A fold then never splits \n itself, so unfolding leaves it whole. The test needs a long link with no spaces, then a newline and more text. After unfolding, the DESCRIPTION should equal the link, then \n, then the text.